Converting a null ExternalServiceIdProxy to native currently dereferences the null and crashes with a NullReferenceException. It should follow the same null rules as colours: with no conversion parameter or the null-allowed option, leave the native id unchanged, and otherwise throw ArgumentNullExceptionProxy carrying the argument name.

Today ConvertExternalServiceIdToNative writes managedObj.Guid straight into the native slot. A null proxy therefore fails inside the converter with a NullReferenceException, not the proxy argument exception that callers expect. The other value converters, ConvertColorToNative in particular, already leave the native value untouched when the proxy is null and either convParam is null or the option is omManagedObjectAllowsNativeObjectToBeNull. In every other case they throw ArgumentNullExceptionProxy with convParam.ArgName. The id is a plain Guid value, so the colour rule fits. The list rule, which writes an empty vector under the null-allowed option, does not apply here, because there is no empty id that would mean anything. The guard returns before the write and only reads ArgName once convParam is known to be non-null.

The list writer gets the matching null handling at the same time, so every list converter has to pass its convParam through to it. The tests should pin down three things. A null service id with a null convParam leaves the stored Guid equal to its earlier value. With NullRefused, WriteExternalServiceIdToNative throws with ParamName "value". The list cases sit alongside these, except that under the null-allowed option the list is written empty.